The hospital cure calculation and several other screens are cluttered with casts that do nothing, which makes the cost arithmetic harder to read and review. The code should read cleanly while cure costs and affordable counts stay exactly as they are today.

In the hospital dialog's loop, each unit kind's per-unit cost is BuildFood, BuildOil, BuildIron and BuildSilver multiplied by `ratio`, with every field first cast explicitly to double. Because `ratio` is a double, the multiplication already promotes the other operand. The casts therefore add noise without changing the value, as long as those fields are ordinary numeric types. I'll confirm their declared types before dropping them. I'm doing the same kind of tidying in the carrier hospital, sell popup, aircraft info and guild handler code, so this file should match them.

I'm not touching `iCure` or the affordability check, since the goal is identical output. One edge case is worth a thought: very large costs near the limits of double precision round the same way with or without the cast, because the conversion is identical. A test should fix a few unit kinds and a ratio, then check that the affordable cure count and the per-kind costs are the same as before.